The voucher search filter and several row filters each double apostrophes inline before splicing values into quoted query text. That rule is copied everywhere and easy to get wrong. Quoting should go through one shared project routine so every filter treats user text the same way.

Today the where-clause builder trims txtSo_Ct and txtMa_Kh and calls Replace("'", "''") on each before appending them into LIKE patterns ending in "%". The same inline replace appears in RowFilter strings and a DataTable.Compute filter built from stt_rec or curVoucherID elsewhere. Each site carries the quoting rule itself, so any later change to it has to be repeated at every copy.

I am routing these through FA.Data.SqlText.Escape and keeping the Strings.Trim step and the empty-string checks exactly as they are. One thing still needs a look: the helper serves both SQL LIKE text and DataView filter expressions, so it should probably do no more than double apostrophes. Extra handling such as escaping % or _ would change how the prefix match behaves. A test should pin down that an input containing an apostrophe produces doubled quotes in the where text. It should also show that an empty or whitespace-only so_ct or ma_kh adds no clause.